Refreshing the city pair swaps the selections: the "from" city ends up where the "to" city was and vice versa. Refreshing can also crash when a city combo has no selected value. Refresh should keep each city in its own box and not crash when either box is empty.

The caller reads toCity and fromCity from the two combos and then calls RefreshProcess(toCity, fromCity). The signature takes cmbFromCitySelectedValue first and cmbToCitySelectedValue second, so the pair arrives reversed. Every refresh therefore tries to restore the cities on the wrong sides. The fix is to pass fromCity first, matching the parameter names. I'd rather fix the call than rename the parameters, because the names already describe the right meaning.

Inside RefreshProcess, the current codes are saved with SelectedValue.ToString() so the previous pair can be put back if the requested pair is not found. That throws when SelectedValue is null, which can happen when nothing is selected or before binding. The caller already uses Convert.ToString, which returns an empty string for null, so I'll use it here too. Other call sites of RefreshProcess probably need a look for the same argument order.

A test should check that the from and to selections keep their sides after a refresh. It should also check that a refresh with an empty combo does not throw.